When a connector is assigned to an old-connector shop, the dialog can come up before its shop list has loaded. The user may see an empty or still-busy list and have no shop to pick. The list should be complete whenever the dialog is shown, so the user's choice can be read back reliably.

Today Refresh is an async void. It sets IsBusy and AccountName, then awaits _shopAccountDataSource.RefreshDataAsync(token) with ConfigureAwait(false). Only after that does it reset the selection. The caller cannot await it, and the doc comment itself says the busy flag is the only sign that loading has ended. So the message window service probably opens the assignment dialog while the load is still running. The selected key it reads afterwards may come from a selection reset that happens later, and that reset runs off the UI context.

An alternative is to make Refresh return a Task and have the caller await it. That would push async through the message-service path, which returns synchronously. Instead I call RefreshData synchronously, so the list is filled and the selection reset before Refresh returns. I still need to check that RefreshData exists on the data source. I also need to check how the cancellation token and the IsBusy reset fit once nothing is awaited. A test should stub the tShop query and pick "Shop Nord" while the content is shown. It should then assert that AskForOldConnectorAssignment returns kShop 3. The message stub needs a hook that runs while the content is shown.